The range scene always starts in semi-automatic fire. From the command line, `start range [weapon] [input-file]` gives no way to try a weapon in full-auto. Tests that want auto fire reach into the built scene and overwrite the fire mode by hand. I want to choose semi or auto when launching the range, as an optional word after the weapon, for example `start range ass auto`. Anything it doesn't recognise should still print the usage message and exit, and the usage text should list the new choice.

Right now the "range" scene handler only checks whether the first argument is a known key in Weapons. If it isn't, it prints usage and exits with code 2. Otherwise it calls Build with that name, or "gun" when there are no arguments. Build always sets LevelManager.fireTip to 1. The only way to get fireTip 2, which is auto fire, is to poke LevelManager after Build returns. That's what the tests do today through a setup callback that receives the weapon.

I'll parse the arguments as a short list that I consume in order. First comes an optional weapon name, defaulting to "gun". Then an optional "semi" or "auto". Anything left over is an error. That accepts `range`, `range auto`, `range ass`, and `range ass semi`. It rejects an unknown weapon and any extra token, and it rejects the mode before the weapon. I'll pass the mode into Build as a bool, since only the handler and the tests call it. Build then sets fireTip to 2 for auto and 1 otherwise, instead of the callers patching LevelManager. The old check let any extra arguments through, and the usage line mentions an input file. I'm leaving that line's wording alone apart from adding the mode. Whether any arguments reach the handler after the input file is split off elsewhere still needs a look.

The test helper should drive the scene through Program.Scenes["range"] with a space-split argument string, so the parsing itself gets covered. Its setup callback no longer needs the weapon. The assault rifle test should use "ass auto" and still show six shots from held mouse0 at frames 21 through 46, against a single shot in semi.